When the 3D mouse menu events are wired more than once, clicking the rotate, mouse 3D, or lock horizon menu items fires their toggle handlers several times. A toggle run twice cancels itself, so the menu seems to do nothing. Each click should toggle exactly once.

WireMouse3DMenuEvents subscribes ToggleRotateEnabled to rotateMenu.Click, ToggleMouse3DEnabled to mouse3DMenuItem.Click, and ToggleLockHorizon to lockHorizon.Click with plain +=. If the method runs again, probably on a menu rebuild or when the control is re-initialized, each call stacks another subscription. That matters for these three items because their handlers toggle state, and an even number of invocations leaves the state unchanged. Where this method is called from still needs a look to confirm it can run repeatedly.

The smallest fix is to detach each handler right before attaching it. Removing a handler that is not subscribed is a no-op, so the first call still works. I could instead guard the whole method with a "wired" flag, but the body also builds header strings and updates menu items, and that part should probably still run each time. The alwaysShowCenterOfRotation handlers look similar and may need the same treatment later. A test should call the method twice, click each of the three items once, and check that each toggle runs exactly once.